The byte-to-hex helper drops the leading zero for any byte below 0x10, so 0x05 comes out as "5". Without separators the result is ambiguous, and it does not match the two-characters-per-byte layout expected elsewhere. Every byte should print as exactly two uppercase hex digits. Separately, when a "4041" header's length field is malformed and parsing throws, the native header buffer should still be released.

The hex loop formats each byte with "{0:X}", which writes as few digits as needed. Small bytes lose their leading zero. With fenge off, the bytes then run together and can no longer be split back into pairs. Using "{0:X2}" fixes this: it keeps the uppercase output and the optional comma separator as they are and only pads each byte to two digits. I considered BitConverter.ToString, but it would force dash separators and a second pass to replace them, so a format change inside the existing loop is simpler. Tests should check that {0x05, 0xAB} gives "05,AB" with fenge on and "05AB" with it off, and that {0x00} gives "00".

In the three header-reading places, PtrToStringAnsi(ptr, 10) has already copied the ten characters into a managed string, so ptr is no longer needed. In the "4041" branch, the code only frees it after ConventASCII16TOInt32(str.Substring(6)) runs. If that conversion throws on a bad length field, the buffer is probably leaked. A try/finally would also work, but these methods return early in several branches. Freeing right after the copy, in all three identical blocks, is the smallest change. It does not change the returned length or the return value.